When no image type is selected in the left worklist panel (the blank first entry, or nothing at all), the rest of the panel never loads. Report states, the date range, departments and every doctor picker stay empty. They should fill in regardless of whether a modality is chosen.

Right now the setup reads the selected `PairCC` from `cboImageType` only when `SelectedIndex > 0`. Otherwise it returns early. Every later step, including report states, the date range, departments and the doctor pickers, sits after that point. So a blank or missing selection leaves them all unpopulated. Index 0 is the blank item and -1 means no selection, and either one cuts the method short. Nothing in that later setup should depend on having a modality.

I'll drop the early return and use an empty `PairCC("", "")` in that branch, which lets the rest of the method run. A null check on `objPairCCValue` further down would be more code and easier to get wrong. I still need to check how `strModality` and the later logic treat an empty code. Most likely an empty code means "no modality filter," but that needs confirming so an empty string doesn't turn into a query that matches nothing. The existing comment should change to say the controls fill whatever the selection is. A test should cover index 0 and -1 and confirm the other controls get populated.